The document commands have no way to add a tax invoice. The command set needs four entries: a plain tax invoice, one with annex 2, the 2022 form, and the 2022 form with annex 2. Each one should make the invoice form that fits the chosen date, for the current firm, and open it in the form editor right away. A user who is not allowed to create primary documents should get nothing made. Today users have to find the right form by hand, which is slow and makes it easy to pick the wrong form for the period.

The file already has helpers for this kind of command. IsUserAccessible checks rights against a settings type, and OpenDocView opens a card and can activate the view in the main window. There are no tax-invoice commands. The command entry points probably follow a naming pattern such as name_Execute with a fixed signature taking an RTFDocPart, a PeriodChkType, a DateTime and a SubSystemSettingsCollection, and they return the card code. I still need to confirm how the dispatcher finds and calls them. Picking the form code is date-dependent, and RTFView.RTFDocMain already does it through GetNewFormCodeForNakl and GetNewFormCodeForNakl22, each taking the date and an annex-2 flag.

The four variants differ only in those two flags, so I'll write one private helper, AddNakl, and have four thin public entry points pass true or false. Copying the body four times is the other option, and I'm not doing that. The helper returns 0 in two cases: when the user lacks PrimaryDocsCreate and when the form lookup gives a code of 0 or less. Otherwise it calls ObjHelper.GetReps.CreateDocument with the current firm, its EDRPOU and the user id. The period type is fixed to Year. That is worth a second look for monthly invoices, but I'll follow the pattern the document creation expects. It opens the card only when the returned code is positive. perChkType is passed through but not used, because the form depends only on the date as given, and I'll say that in the comment so nobody assumes it changes the result. rtfPart is likewise unused.

Tests should pin several things down. Each of the four commands should pass the right pair of flags to the form lookup. Nothing should be created when the rights check fails or the form code is not positive. The document view should open only for a positive card code. The returned value should be that card code, or 0.